Dungeon floor generation can sometimes produce a layout with fewer areas than the floor's configured area count. Leftover door state from a failed attempt can also carry into the next retry. Each generated floor should always have its full area count and start each retry clean.

Generation runs in a retry loop. At the top of each pass it clears the log, resets areaJsons and clears pickedTmx_, then picks tmxes and calls tryConnectArea with connectParam and doorContainer. The loop exits as soon as tryConnectArea succeeds. Two things go wrong. First, doorContainer is never rebuilt, so doors placed during a failed join probably stay around into the next attempt. Second, nothing checks that tmxes reached floorMeta.AreaCount. If picking comes up short, for example because ids run out, a successful connect still ends the loop with an undersized floor.

My fix has two parts. I assign a fresh Tiled.Tmx("DoorContainer") alongside the other per-pass resets. I also make the loop condition retry whenever tmxes.Count is below floorMeta.AreaCount, and this check runs before tryConnectArea, so we never try to connect a short set at all. I keep the check in the loop condition instead of adding a separate early exit, so the retry path stays in one place.

One edge case worries me. If the area count can never be reached, this now loops forever. The existing non-shuffle guard about having fewer ids than slots probably covers that, but it needs a look. A test should pin two things: the final tmxes count always equals AreaCount, and the door container holds no doors left over from a failed attempt.